The meter classes in the LV8540 control namespace each register their single default mode by passing a freshly constructed units object (MeterUnitsVoltage, MeterUnitsPower, MeterUnitsTorque and the rest) to AddMode. Every one of those calls wraps the object in an explicit cast to MeterUnits. The casts are noise. They make the code look as if a real conversion happens, and they hide the simple intent. Please clean these calls up so they read naturally, with no change in behaviour. Every meter should still register the same units and the same default flag.

Each meter subclass overrides InitMode, and several also have an InitMode(Int32 units) overload. All of them make one call: AddMode with an empty name, a new units instance and true. In every case the units instance is cast to MeterUnits first. Those casts compile, and AddMode accepts a MeterUnits, so the concrete types are very probably subclasses of MeterUnits. That makes each cast an upcast the compiler would do implicitly anyway. It adds nothing at runtime, and it makes a reader wonder whether some conversion is going on.

The fix is to drop the cast and pass the new object straight in. I could introduce a helper such as AddDefaultMode(MeterUnits) to fold the repeated empty-name and true arguments. That would change the shape of the API for a purely cosmetic cleanup, though. The request is only to remove the clutter, so I am keeping the calls as they are apart from the cast. The Int32 overloads for power, temperature and torque get the same treatment as the parameterless ones.

Removing an explicit cast is not always neutral in C#, so I need to check two things. First, if AddMode has more than one overload, the argument's static type moves from MeterUnits to the concrete subclass, and overload resolution could pick a more specific overload. I need to look at every AddMode signature in the base class and confirm that exactly one candidate applies. Second, if any of these units types reaches MeterUnits through a user-defined conversion operator rather than inheritance, the implicit path could behave differently. I still need to look at the MeterUnits hierarchy to rule that out. If both checks pass, the compiled calls are identical. The same redundant-cast pattern probably appears in other meter or units files, and it should be cleaned up the same way for consistency.

Since behaviour must not change, a test should build each meter type, call its InitMode path, including the units-taking overloads, and assert the result. There should be exactly one mode with an empty name. It should be marked default, and its units object should be of the expected concrete type. For the overloads, the units value passed in should be carried through. This pins down that overload resolution and unit registration are unchanged.